The close-button sprite on this screen is held in a local named ABtn, but it is drawn with the B button texture and stands for the B press that closes the menu. The misleading name makes the layout code harder to read and maintain. The local name should match the button it shows, and nothing on screen should change.

Today the screen builds a StaticCharacter with the id "aButton", position (510, 565), and the _BButtonFN texture and _BButtonDim size. It registers it in FGSprites under that id, then places the "To Close" label relative to its Position and ScaledCellDimensions. The comment says it is "labelled as the A button", which blurs the string id and the variable name together. I rename the local to BBtn and reword the comment so it says plainly that only the id says aButton. I keep the "aButton" id string. Other code may look sprites up by that key, and changing it means checking every caller, which is outside a naming cleanup. Keeping it means FGSprites keys, positions and the label offset all stay the same.

The rename has to cover the FGSprites assignment and all three uses in the closeText position. The related screens get the same treatment with their own vague locals (aButton, static1, nowBoss, temp). No behaviour changes, so a rendering or layout check that the button and label stay where they are is enough.